Several internal members of the TrueType font class have names that do not say what they do. ShowContext builds a font from parsed font data, and DisposeEditor exposes the font parser. Other examples are ChangeEmulator, CloseProject, ReducePciture and BuildAssistant. Callers such as annotation appearance code are hard to follow as a result. These members should be renamed to describe their behaviour, with every caller and comment updated to match and no change in what the code does.

In this annotation code, a TrueType font is swapped when any character in the usage text is above 0xFF, or when FontEncoding.ContainsAllChars reports that the font cannot encode the text. The swap calls ttFont.ShowContext(), and the comment inside the loop names ShowContext too. According to its summary, that method returns a font built from the embedded /FontFile2 or from a stream found by name, and it returns the same instance when no font data is found. The name hides this. I'm renaming it to CreateParsedFont. It stays internal, so every caller is in this project.

There is a related set of renames in the same font class: DisposeEditor becomes FontParser, ChangeEmulator becomes RegisterUsedGlyphIds, CloseProject becomes GetGlyphWidth, ReducePciture becomes GetGlyphsWidth, and BuildAssistant becomes EncodeGlyphIds. The parser's own ShowContext(glyphIds) belongs to a different class, so I leave it alone. In this file only the call and the comment change. Callers in the form-field drawing, the graphics code and the font-cache paths need the same update. Behaviour does not change, so the main check is that the build succeeds. Beyond that, existing tests that render text with characters above 0xFF should still produce the same output.